Almost every scene test opens by loading the project and then entering sandbox mode with the password, spelled out as two separate calls each time. This repetition clutters the tests and spreads one setup step across many files. Tests should be able to start already in sandbox mode with a single, clearly named setup step.

In the sandbox tests, and in the drawing, mode, queue and save tests, nearly every test begins with LoadProject() followed by EnterSandbox(). The same pair also sits at the start of PlaceOrderedScheme in the SceneTest base class. EnterSandbox clicks "Mode" and enters the password. Every test that works with placed elements needs this exact starting state, so the pair is really one setup concept, but it is written out by hand everywhere.

I'll add a protected LoadSandbox helper to SceneTest that calls LoadProject and then EnterSandbox. Then I'll replace each pair, including the one in PlaceOrderedScheme. I am keeping EnterSandbox as a separate method and not folding it into LoadProject, because tests that stay in the default mode, or that run EnterSandbox on its own, still need the split. The test bodies keep the same setup calls in the same order, so every test should behave exactly as before, and the existing tests are themselves the check that nothing changed.